The TdCastArgument visitor hooks (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) are meant to fall back to the generic SqlCompound handlers, and the comments already promise this. The calls pass the node without an upcast, though, so any more specific Compound overload that accepts this node type would take the call instead. Each fallback should reach the SqlCompound handler no matter which other overloads exist.

Right now each TdCastArgument hook forwards with a call like VisitCompound(node, ctx) or ExitNodeCompound(node, ctx), with node typed as TdCastArgument. C# overload resolution picks the most specific applicable overload. If a VisitCompound overload whose parameter type is closer to TdCastArgument than SqlCompound exists, or is added later, the fallback quietly goes there. The comments in VisitCastArgument and BeforeChildrenCastArgument already say an explicit upcast pins the target, but the code doesn't do it. I'll upcast the argument to SqlCompound in all five hooks so the compile-time type selects the SqlCompound overload.

I'm writing `node as SqlCompound`. A direct cast `(SqlCompound)node`, as the Spark visitor does for SparkCreateDbSchemaComment, would work the same way. Both are compile-time upcasts that always succeed for a non-null node, and both pass null through unchanged, so runtime behaviour doesn't change. Only the overload the compiler binds to changes. Other node types likely have the same unpinned pattern and need checking. A good test overrides a more specific Compound overload in a subclass visitor and asserts that a TdCastArgument visit still reaches the SqlCompound hook.